After the player buys the last gacha on offer, the rewards window breaks the next time it is opened. It should open normally and leave the purchase button disabled. Also, when the next gacha previews fewer rewards than the previous one, the stale cards from the earlier gacha stay visible. Only the cards the current gacha needs should show.

GetCurrentGachaBox takes the user's reward addon data and returns GachaInventory.First(). First throws on an empty sequence, so once the inventory is empty the window throws when it opens. The setup code then reads .Reward straight away to set the GachaBox sprites and start the small open animation. I'll switch to FirstOrDefault, and the setup will only set the sprites and play the animation when a box comes back. OnGachaExpiredEventHandler still runs afterwards. The new test also expects the purchase button to be non-interactable then. I haven't confirmed which code decides that, so that path needs a look to be sure it copes with a null box.

The preview loop reuses the GachaRewardChilds pool and advances i for each reward it fills. It never touches the children past the last index it uses, so leftovers from a larger preview stay active. The fix is to keep using the same i after the loop and deactivate every remaining child up to GachaRewardChilds.Length. That keeps the pool intact instead of destroying and recreating cards. The tests should pin down two things. After buying, the total card count including inactive ones is unchanged and only one is active for a single-type special gacha. And the window reopens with an empty inventory and a non-interactable purchase button.